A few rough spots in the ball game modes need fixing.

The praise animation plays when an endless run ends, but it belongs to dunk (goal) mode and should play each time a ball goes into the basket. In the endless result screen, the double-reward button does not double the coins. In dunk mode, reviving after running out of misses leaves the old miss markers on screen. If the third miss comes from the chart's last ball, the game still offers a revive and spends a heart, even though no balls are left to play.

All of these should behave correctly.

Right now `G_EndlessPlayer` calls `layer.ShowPraise()` just before `GameOver()` when the player hits an obstacle and `Relive()` declines. `GoalControl.BallTouch` only bumps `_score` on "Basket". So the praise fires at an endless death and never on a dunk. The doc comment on `GoalRunLayer.ShowPraise` still describes it as the sliding-ball endless ending. I'll drop the call in the endless player, call `GoalRunLayer._instance.ShowPraise()` on a basket, and rewrite both doc comments to match.

In `BallTouch`, running out of misses pauses the music and asks `GameInfo.Instance.Relive()`. It falls back to `GameOver()` only if that declines. Nothing checks whether balls remain, so a miss on the final ball still leads into the revive path, which is probably where the heart gets spent. I'll test `doneNum >= allNum` first so the `||` short-circuits and `Relive()` is never reached when nothing is left to throw. That keeps the heart logic where it is, and I don't need to teach `Relive()` about dunk-mode ball counts.

The revive handler in `GoalRunLayer` resets `LoseNum`, `isPerfect` and `perfectNum`, but it leaves `_loseList` active. The counter is then back at zero while the markers still show. The layer owns those markers, so I'll hide them there rather than reach into the UI from `GoalControl`.

In `ResultLayer`, the doubled-coin branch is gated on `Coin_Success.activeInHierarchy`. That panel is probably only shown on checkpoint success, so the endless path never doubles. I could switch that panel on for endless, but that risks visual changes. Instead I'll widen the condition to also accept `GameMode.EndlessGame`.

The tests should pin down five things. In dunk mode, praise stays hidden after a ground landing and becomes active after a basket. The endless death test no longer expects praise. Clicking `DoubleGetBtn` in endless gives 4 coins instead of 2; I'll wait a second first, since the button likely appears after a delay. A third miss on the last ball shows `Failed` and leaves `_xinNum` at 2. An ordinary revive drops `_xinNum` to 1 and leaves no `_lose3List` marker active.